KK goods in the store show their full price and ignore the discount the server sends. So the price on screen can differ from what a purchase actually costs. The store should show each KK good at its discounted price, and buying it should take exactly that many KK tickets. Players need to see what they will pay before they commit. A test should guard this so it doesn't slip again.

The KK goods wrapper's GetTotalPrice returns mInfo.GetPrice(moneyUnit) unchanged, even though the wrapper already holds mDiscount from the server's goods list. Every price the store shows for a KK good therefore ignores any discount. I want the fix on the wrapper itself rather than in each view that formats a price. GetTotalPrice is probably the single place those views read from, so correcting it there covers them all. I'll return the price multiplied by mDiscount and then divided by 100, in that order. Dividing the discount by 100 first would truncate to zero in integer arithmetic. A discount of 100 still gives the full price.

The test needs a discount that isn't the full price, set on the server side. I'll make a new account and fetch the KK goods list once so the server has built the player's goods. Then, under World.Sync, I'll set the first good's Discount to 80, record its GoodsId and give the player 100 KK tickets. Fetching the list again brings the discount to the client, and pumping until the ticket count reaches its expected value makes sure the grant has landed.

The test then asserts two things. The price shown, from GetTotalPrice_Yuan with the package's money unit, must equal Info.GetPrice() * 80 / 100. This assumes the unit makes no difference for tickets, which is probably true but worth a look. Buying that good must return ErrCode 0 and leave the ticket count lower by exactly the shown price. That ties what the store displays to what the purchase takes.